The GroupBox skin's paint handler is hard to read. Every property access goes through a redundant `((Control)theSender)` cast, even though the variable is already typed as GroupBox. The locals use a generic "the" prefix (`theSender`, `theBrush`, `thePen`). The long DrawLine calls for the border are very hard to scan. I'd like this handler tidied so it reads plainly, in line with the other skins being cleaned up the same way. What it paints must stay exactly the same: background clear, BackColor update, caption text, and border lines.

GroupBoxSkin_Paint casts sender to GroupBox and stores it in theSender. It then reaches every member through `((Control)theSender)`: BackColor, Enabled, Text, Font, Width and Height. The order of work is fixed. It clears the graphics with the current BackColor, then sets BackColor to the Normal or Disabled theme colour depending on Enabled. Next it draws the caption at (10, 1) with a brush coloured by Enabled state. Last, it draws five border segments with a pen in the border colour. The top-right segment starts at 7 when the caption is empty. Otherwise it starts at the measured caption width plus 12, which leaves a gap for the text.

The problem is only readability. GroupBox already inherits from Control, so each upcast is a no-op and only adds noise. In the segment that measures the caption, the casts make it hard to see that the arguments are x1, y1, x2, y2. The "the" prefix on locals adds nothing. The Label and DataGridView skins are getting the same cleanup, to names such as `label`, `linkLabel` and `grid`. So I'll rename here to `groupBox`, `brush` and `pen`, and drop every cast to Control.

I considered going further. I could pull Width - 2 and Height - 2 into locals, or split the caption-gap start into its own variable. That would make the lines shorter, but it also reshapes the arithmetic, and the aim now is a rename that is plainly equivalent. I'll also keep the existing comments, including the flicker note on the BackColor assignment and the note that the cast assumes a GroupBox. Both still describe the code accurately.

On edge cases: the direct cast of `sender!` still throws if the handler is ever attached to something that isn't a GroupBox, and I'm not changing that. Clear must still run before BackColor is reassigned, because the order decides which colour shows on this paint. The empty-string check for the caption stays as it is, so a box with no text still joins the top line to the left segment at x = 7. The `using` declarations still dispose the brush and pen when the method ends.

Nothing outside this method needs to change. The handler is private, and its subscription in UpdateSkin isn't touched. A test would render a GroupBox in the enabled and disabled states, with and without a caption. It would then check that the resulting BackColor and the drawn pixels match before and after the cleanup. In particular, the top-border gap should begin at the caption width plus 12, or at 7 when there is no caption.